After an inbound sync sends open receivable detail records, those records never get marked as sent, unlike customers and payable invoice updates. They stay waiting and may be picked up and sent again on the next run. They should be marked sent under the current sync log.

After the import entities are sent, the code walks through each entity type. For each type whose capability is enabled and whose list has items, it calls _entityBaseRepository.UpdateWaitingImportEntitiesStatusById with the entity ids, the syncLogId and InboundSyncStatus.Sent. Customers and PayableInvoiceUpdates follow this pattern, but importEntities.OpenReceivables has no such block. Those ids therefore keep their waiting status after being sent, and that probably explains why they get re-sent.

The fix is to add the same guarded block, gated on _syncCapabilities.CanSyncOpenReceivableDetail and OpenReceivables.Any(), in the same session. This follows the existing pattern, and the Any() check avoids a call with an empty id list. The capability gate matters: if open receivable detail sync is disabled, the status must stay as it is. A test should cover three cases. With the capability on, open receivable ids end up Sent with the given syncLogId. With it off, their status is unchanged. With an empty list, no repository call is made.